When Generate runs after the idle creator has already made a module's control but its screen was never opened, a module that is in use by default, such as the watchdog, is left out. Its cg_src files and its init call in r_systeminit.c are missing. Those modules should be generated just as if their screens had been opened.

Right now the loop in the code service records module.IsModuleCreated before calling CreateAllMacroControls. It calls SaveModule only when that flag was false. The idle creator makes controls ahead of time, so by the time Generate runs, IsModuleCreated is already true for modules whose screens were never opened. Their macro controls are then built but never left or saved, and a default-on module like the WDT probably never records its settings. That would explain why nothing is emitted for it. Whether a control merely exists is the wrong signal. What matters is whether its macros were ever left, and ModuleControl already tracks that in CanTriggerMacroLeave.

I'll make that property internal and switch the save condition to use it. I'll also drop the hasCreated local. A module whose screen was opened and left still skips the save, so user edits aren't overwritten. For the test, I'll create every module's macro controls first, to imitate the idle creator. Then I'll run Generate and assert that r_cg_wdt.c exists and that r_systeminit.c contains "WDT_Init();".